The formatter settings class mixes two jobs: it stores every value behind its own long positional constructor, and it declares the hooks that persist changes. Because of that, the plain settings cannot be built, passed around or reused without a concrete subclass, and new options are awkward to add. Several options are now needed: a template autotext font size, a hyperlink colour, two list behaviours, and a writing direction that is persisted like the other settings. The settings data should live apart from the persistence behaviour, and the existing property names must be kept so that dumped configuration keys do not change.

Right now `FormatterConfiguration` is an abstract class that holds its own private fields: min, max and default font size; min, max and default zoom; whitespace display; four colours; default font; and list text precursor. It fills them from a thirteen-argument constructor and exposes them through hand-written properties. Some properties are read-only (`MinFontSize`, `MaxFontSize`, `MinZoom`, `MaxZoom`, `ForeColor`, `TextPrecursorInList`). Others have setters that expect the matching Write hook to be called first. `WritingDirectionLeftToRight` is an auto-property with a protected setter that the constructor never sets, and nothing in this class persists it.

The problem is that the data and the persistence hooks are tied together. Anyone who wants only the values still has to go through an abstract type. Adding the new settings the old way would stretch the positional constructor to eighteen arguments, and every subclass would have to follow. The related configuration types for fields, smart selection and Word options have the same problem. Those are moving from structs or self-contained classes to abstract classes that inherit from a data base type, so the formatter should follow the same pattern.

My plan is for `FormatterConfiguration` to inherit from a base that owns all the values, including the new ones (`TemplateAutotextFontSize`, `HyperlinkColor`, `GoToEndOfParagraphBeforeNextListItem`, `NextBulletAppliesNumberList`, and writing direction). Its only constructor will take an instance of that base and forward each property to the base constructor. The loader can then build the plain values once and hand them to whatever concrete subclass does the persisting. I considered keeping the long positional constructor and just appending parameters. I rejected it because eighteen same-typed arguments are easy to misorder, especially the four or five colours and the ints. I'm adding an abstract `WriteDefaultWritingDirection(bool)` so writing direction gets a persistence hook like the other editable settings. The existing Write hooks and `ToString` stay in the class.

Some things need care. `ToString` calls `ComponentInfra.PropertiesToString(this)`, and the comment warns that renaming a property changes the dumped CFG keys. So the base must keep exactly the same property names. I also need to confirm that the reflection in that helper picks up inherited public properties. The accessors need checking too. `ForeColor` and the min/max values were read-only here, and the settable ones were settable. I have to look at what the base exposes so callers that assigned `DefaultFontSize`, `DefaultZoom`, `BackColor` and the others still compile. Subclasses that set `WritingDirectionLeftToRight` through its protected setter also depend on the base's accessor. The removed doc comments said nothing clamps the default size or zoom to its min and max, and this refactor doesn't add clamping either.

Every concrete subclass that called the old constructor has to be changed to pass a base instance. Each one also has to implement `WriteDefaultWritingDirection`. The code that reads the stored settings probably has to produce the base object and fill in the new fields. I'll make the matching edits in the field, smart-selection and Word configuration types so they use the same construction pattern. Smart selection also gains abstract write hooks for its options.

Tests should build a base instance where every property has a distinct value, pass it through a small test subclass, and check that each property arrives unchanged. That catches any misordered argument in the forwarding call, which matters most among the same-typed colours and ints. A second test should capture `ToString` output and check that the property keys used before are still present. A third should check that the new writing-direction hook is reachable through the abstract type.